The argument handling in the calibrator's command-line entry passes explicit `<double>` type arguments to the LINQ `ToArray` and `Count` calls on `opt.Actual` and `opt.Target`. The generic parameter is already inferred from the element type, so the annotations are redundant noise. Remove them without changing behaviour.

Inside the option-handling lambda, `opt.Actual.ToArray<double>()`, `opt.Target.Count<double>()` and `opt.Target.ToArray<double>()` all spell out the element type by hand. These are LINQ extension methods whose type parameter the compiler infers from the source sequence. So the explicit `<double>` adds nothing and only repeats what the option declarations already say. That assumes `Actual` and `Target` are typed as sequences of double, which I should confirm on the options class. If either were a non-generic or differently typed collection, dropping the argument would change overload resolution or stop compiling.

I am keeping `Count() == 0` rather than switching to `Any()`. That keeps the change purely cosmetic and leaves the null check and the length-mismatch branch untouched. The existing comments about `ResetData` and the mismatch path still hold. A build is the main check. Beyond that, a quick test should confirm that actual-only arguments, matching actual and target, and mismatched lengths still behave as before.